The starting obstacle speed (-3) and the starting water scroll speed (-0.5) are typed as bare literals in several places: the parameter defaults, the obstacle reset, and the water surface resets in the game manager. Tuning the starting pace means finding and changing each copy by hand, and the copies can drift apart. Each starting value should be defined once and used everywhere.

Right now `GameParameter.ObstacleMoveSpeed` starts at -3f and `WaterSpeed` at -0.5f. `CreateObstacle` resets the obstacle speed to -3f again, and `GameManager` sets the `WaterPlusScript` velocity to `new Vector2(-0.5f, -0.5f)` in two reset paths. If the field default and those resets ever disagree, a fresh game and a restarted game run at different speeds. I'll put the starting values into `const` fields on `GameParameter` and point every initializer and reset at them. The obstacle constant already has a typo in its name, and I'll leave that for a separate rename. `ObstacleMoveSpeed` and `WaterSpeed` have to stay mutable static fields, because gameplay changes them and `GetDistance` adds `DeltaSpeed` as distance grows.

`TempSpeed` also starts at -3f. I'm not sure it means "starting obstacle speed", so I'll check how it is used before tying it to the constant. Other files that still hard-code these literals also need a look. A test should check that after each reset path the obstacle speed and both water velocity components equal the constants.